Blueprint items can fail when their prefab value changes or when the button is clicked, because the cached picker reference may not be available yet. Then the new and locked indicators and the locked click sound don't work. They should work whenever the item updates.

Right now the item reads the `m_picker` field in three places. Two are in the `Prefab` subscription: deciding whether `m_newIndicator` shows (only outside a mission) and whether the item is locked, which also dims `m_image` to half alpha and toggles `m_lockedIndicator`. The third is in the button click handler, which plays `GENERIC_LOCKED` for a locked prefab. If `m_picker` is unset when these run, probably because the value arrives before the field is assigned or the item is set up without it, the callbacks throw and the indicators stay wrong.

Rather than patching a null check into each site, I'll route all three calls through `Picker`. That way the picker is resolved in one place at the moment it is needed, and the item doesn't depend on an earlier assignment. I still need to confirm how `Picker` resolves and whether anything else writes `m_picker`. A test should set a prefab on a fresh item and click it. It should check that the locked alpha, the new indicator (hidden during a mission) and the locked sound all behave without errors.